The sale page (which also serves purchases) and MoveOut each carry their own copy of the same cart plumbing: building the item-suggestion list under the scan box, hiding it when the user clicks elsewhere, adding item lines to the cart panel, collapsing lines, loading a line's picture, counting a item's quantity in the cart and totalling the cart with returns subtracted. The copies have already drifted apart. I want both pages to run on one shared implementation, so a fix in one place reaches checkout, purchase and stock moves alike. What users see should stay as it is.

Today the sale constructor builds DG itself. It names it "DG001", sets its font, places it just under textBox1, matches textBox1's width and anchors it. It then hides the headers, makes it read-only full-row select, adds the ID, Name, Quantity and Price columns with ID hidden, Name filling and the two numeric columns at 120, and leaves it invisible. SetHideOnClick recurses through the controls and wires OutClick to every one except textbox1, label1 and dg001. QtyInCart, CloseItem and Sum each walk panel1's sItem lines. Adding a line hides it, collapses the others, hooks Enter, TextChanged and ForeColorChanged, sizes it to 32 * 4 and adds it to panel1. The picture comes from r("img") through a MemoryStream. MoveOut has almost the same code in each of these places.

The trouble is that these copies are not the same. MoveOut's grid sets AllowUserToOrderColumns and AllowUserToResizeColumns to False and its numeric columns are 200 wide. The sale grid leaves column ordering and resizing at their defaults. Nothing in the sale page seems to want users dragging or resizing columns in a suggestion dropdown, so that gap looks like drift, not a choice. I plan to move everything into one module shared by both pages. The only real difference, the column width, becomes a parameter: the sale page passes 120 and MoveOut passes 200. The sale list will gain MoveOut's two column locks. That is a small visible change I accept. MoveOut's early Width = 500 is overwritten by textBox1.Width a few lines later, so it does no harm in the shared version.

I could make a base user control that both pages inherit. But both are designer-backed classes with their own fields, and the shared code only needs panel1, DG, textBox1 and the handlers. Plain module routines that take those as arguments are the smaller move. They leave each page's event handlers (OutClick, CloseItem, Sum, ItemClick) where they are, so the call sites only swap a body for a call. SetHideOnClick stays as a thin wrapper because other code probably calls it by that name. The recursion now happens inside the shared routine, which passes the handler down itself.

There are edge cases to keep. The name test uses LCase, so it still matches "DG001" against "dg001". The walks over panel1.Controls cast every control to sItem, and the shared versions keep that assumption, so nothing but sItem lines may be put into panel1. When a line is added, CloseItem is still called with the new line as sender before the handlers are attached, so earlier lines collapse to 36 and turn white while the new one keeps its 32 * 4 height. A null or DBNull image must still clear pictureBox1 rather than throw. I expect the shared picture routine to keep that TryCast, but I need to check it. After this, System.IO is no longer used on the sale page and its Imports goes.

MoveOut needs the same edits, with width 200. I should also search for any other page that copied this pattern and could move over as well.

Tests should fix the shared totals. A cart with a return line must total to the normal amounts minus the returned amount. The quantity count must add up Ext_qty only for lines with a matching ID, across more than one line of the same item. Collapsing must leave the sender untouched. I can also check that after setup the grid has four columns, a hidden ID column, the width that was passed in and Visible set to False. The database test fixture probably needs its settings seed file next to the test host for these pages to construct. I should confirm that before relying on it.